The guide step and trigger classes have naming problems. The event handler passed to EventSystem Register/UnRegister is spelled OnEventListerner throughout. Some local variables are named for the wrong thing: a node found by the step's finder is called "level" in one command and "mNode" in another, where the m_ prefix implies a field. These names mislead anyone reading or searching the guide code. The names should be corrected with no change in behaviour: which events are handled, and when steps finish, must stay the same.

In this file, the step that resets an UpgradeItem stores the result of m_Finder.FindNode(false) as a RectTransform in a local named "level". It then null-checks it, calls ResetTime and finishes the step. The Toggle-based command puts the same kind of lookup into "mNode" and then reads its Toggle. Both values are simply the found node, so I am naming both "node". The jump step registers OnEventListerner for EventID.ClickJump on start, unregisters it in OnFinish, and the handler finishes the step and hides the guide button. I am renaming that handler to OnEventListener.

These are all private names, so a plain rename is enough, with no compatibility alias. The handler has to be renamed at its declaration and in both the Register and UnRegister calls together. I want to check that the method group passed to UnRegister still matches the one given to Register. If it did not, the ClickJump listener would never be removed. The trigger classes in another file use the same misspelled handler for AddNewPipe, BuildGuide, OnCoinsAdd and OnPanelUpdate. That includes the direct OnEventListerner(0) call in the panel trigger's Start, so I am renaming those in the same pass. I will search the project for any leftover "Listerner" spelling.

Behaviour must not change. The early returns when the node or the Toggle is missing stay the same, and so does the order of FinishStep and HideGuideBtn. A compile is the main check. It is also worth confirming that a guide step that waits on ClickJump still finishes, and that no handler remains registered after OnFinish.